The LCD control draws text in the wrong place. Characters are not scaled to the pixel size of the display, so text in the last cells of a row, or on the last row, ends up off the bitmap and is never seen. Changing LcdSize recomputes the number of rows and columns, but the drawing surfaces keep their old size. The defaults also describe a grid that does not match the default 144x32 display with an 8x16 font. Every cell, including the bottom-right one, should draw correctly at the default size and after LcdSize changes.

The text layer works out cell positions twice over. TextX multiplies the column by FONT_WIDTH and xScale, and TextY does the same with FONT_HEIGHT and yScale. RealX then multiplies TextX by realScaleX and by FONT_WIDTH again. The glyph loop in Write also places each font pixel at xStart + j*xScale and yStart + line*yScale. The bitmaps are LcdSize pixels and OnPaint stretches them to the control, so scaling at draw time is probably the wrong layer. A glyph in column 18 of a 144-pixel display should start at pixel 136. Any xScale above one pushes it past the right edge. IdxX and IdxY invert the same wrong maths.

My fix is to make TextX and TextY plain bitmap coordinates, col * FONT_WIDTH and ln * FONT_HEIGHT, and to plot glyph pixels one to one. RealX only multiplies by realScaleX, and IdxX and IdxY divide by realScaleX * FONT_WIDTH and realScaleY * FONT_HEIGHT. I could instead keep xScale and shrink the bitmap, but then there are two sources of truth for the scale, and OnPaint already stretches. The setter for LcdSize recomputes HEIGHT and WIDTH and calls Clear. Before Clear runs, it also has to rebuild the buffers at the new size through newBuffers and call OnResize, so that whatever depends on the size is recomputed. The defaults become WIDTH 18 and HEIGHT 2, which is 144/8 by 32/16.

A test should use a 144x32 LCD and define a solid glyph. It goes to the last cell, writes past it, and checks that the cursor position is as expected. In the painted image, pixel (143,31) should be foreground and (135,31), in the neighbouring cell, should still be background. It then sets LcdSize to 288x64 while the control stays 144x32, writes in the last cell, and checks that the stretched output again reaches the bottom-right corner without bleeding into the neighbouring cell. Other users of xScale still need a look, for example the graphics layer.